The selection menu's pin entries are tested wrongly for the Int32 "+". The test assumes the node has no pin group and that Add/Remove Input Pin do nothing. But "+" takes its inputs through a lifting: two inputs and an output of one type. Add Input Pin should therefore add a third input named "Input 3", and Remove Input Pin should take it away again. Add Output Pin should be disabled. A node with no pin group at all should offer neither add entry. The test should cover both kinds of node.

The current test selects the node at X 200, reads the Edit entries of the selection menu and checks that Delete is enabled. It then clicks all four pin entries and waits for a target compilation swap, with a short timeout. Last, it checks that the pin count has not changed. Its summary says the "+" asks its first pin group for input pins and has none. That is not right: the node is lifted from an input group, so Add Input Pin is a real action on it. The test currently hides that by expecting nothing to change.

On the model side, the lifting code adds each extra pin with `node.AddPin(pinGroupName, pinDef.IsInput)`. It passes the bare group name as the pin name. The group's pins are named "Input", "Input 2", and so on, so the next one should be "Input 3". Passing only "Input" probably gives a name that clashes with the first pin, or one that a later lookup by name cannot find, so Remove Input Pin would not match it. I want the name built the same way the existing pins are named. I count the node's pins that share the direction and have `PatchAndDataflowHelpers.GetPinGroupName(p)` equal to the group name, then add `"{pinGroupName} {count + 1}"`.

Another option is to let AddPin pick the next free name itself. I would still need to check how other callers of AddPin rely on the name they pass, so I keep the change local to the lifting path. The count filters on both IsInput and group name, so output pins and pins of other groups do not push the number up. I should also check that the later step still works: the one that moves the last apply pin to the final input index. It works on indices, not names, so it should be unaffected, but I will look.

The test needs rework. The selection menu is rebuilt as the selection changes, so after a pin is added I must select again and read the entries fresh. I do not want to keep a stale dictionary. A small local function does this. It clicks an empty spot to clear the selection, clicks the node at its position, waits for it to be the only selected node, and returns the visible entries among the four pin names. A second local function finds a node by its X position. For a node with no pin group I use Negate on Decimal. I add it through the node browser by double-clicking the canvas and choosing "Negate" and then "Decimal [System]". I then wait for three nodes on the canvas. Afterwards I undo through the canvas's edit menu, which brings the patch back to two nodes, so the fixture stays clean.

One edge case is Add Output Pin on "+". It asks the last pin group (index -1), and "+" has no output group, so the entry must be disabled rather than clickable and silent. I assert the enabled states directly instead of clicking everything and checking pin counts. That way a disabled entry and a no-op action cannot look alike.

The test should pin down these outcomes. For "+", Add Input Pin is enabled and Add Output Pin is disabled. Clicking Add Input Pin makes an input named "Input 3" appear. Selecting again and clicking Remove Input Pin makes it disappear. For Negate [Decimal], both add entries are disabled and the node has exactly one input. Undo removes the added node. I rename the test and rewrite its summary to say it covers nodes with and without a pin group.